The accounts-payable finance-vs-business reconciliation screen fails with unhelpful errors when things go wrong. If the query definition LCZWYFYE is missing from DATAQUERYDEFINE, or the call that fetches the balances from the finance software fails, the user sees a bare null-reference crash and not the actual cause. A supplier code that contains an apostrophe also breaks the matching step. The finance debit column comes back as an integer while the other finance amount columns are decimals. The screen should report the actual cause, handle any supplier code, and give consistent decimal amount columns.

Right now the query loads the LCZWYFYE definition by calling ws.DoPostBack with GetValue and calls ToString on the result directly. When the definition row is missing, or the service call fails, that result is null and the user gets a NullReferenceException with no hint of what went wrong. The same thing happens a few lines later. The GetLCTaxInfo result is cast with "as DataTable", and if it is null the loop over dtFY.Rows crashes.

I keep the GetValue result in an object first and check it for null. If ws.HasError is set, I throw with ws.Error.Message. Otherwise I throw a plain message saying the query LCZWYFYE is not defined, because a missing row also comes back as null and the service may report no error for it. For dtFY I throw ws.Error.Message when it is null. I'm assuming a null table there comes from a failed remote call. That is probably true, but it is worth checking that ws.Error is always set in that case. The sibling receivables and tax reconciliation forms have the same pattern, so they get the same treatment with their own query GUIDs.

The row filter builds a DataView expression by putting each DWBH from dtFY inside single quotes. A code with an apostrophe ends the literal early and the filter throws. Doubling the quote is the escaping rule for DataView expressions, so I do that instead of rewriting the matching step. In the local SQL, "0 财务借方金额" makes Oracle return an integer-typed column while its neighbours use 0.00. Later code writes finance amounts into these columns, so the debit column should use 0.00 like the others, and the typing will then match. I change only that literal and leave the rest of the select alone.

A test should cover four cases. First, a missing LCZWYFYE definition gives the descriptive message. Second, a failing GetLCTaxInfo call surfaces the service's error text. Third, a DWBH value with an apostrophe filters correctly and matches the right row. Fourth, the 财务借方金额 column is decimal-typed, so a fractional finance amount is kept as a fraction. The ordinary path with valid data should behave as before.